The frame dialog works out the FED and shows its axis in a text box, but it does not hand that axis back with the FED. The measurement then falls back on the box diagonal and the wrong FED direction. It should use the frame's real FED and axis, for example the widest line of an oval.

The dialog fills fedTextBox and fedaxTextBox in two branches. In the first branch the FED comes from hr and vr, and the angle is the absolute Atan2 difference in degrees. In the second branch, which has a shape image, both come from shapeImage.FED.Value and shapeImage.FED.Angle after the box is set. In both branches the angle only reaches a formatted string like "{angle:0}º". Any caller that wants the number would have to parse that text back out, which would be fragile. So I will store the same double value that feeds the text in a property, FedAx, at exactly the point where each branch writes the text. That keeps the stored value and the displayed value in step. The FED value itself probably still goes back through the existing path, which I need to check.

Measure no longer recomputes the FED in ReInvalidate. That means whatever code builds Measure from this dialog has to pass the FedAx value through. That code still needs a look, and so does the else path that clears the boxes, to see whether FedAx should be reset there. A test should pin down that after a frame with a 50 mm box, measure.RightFED is 50 and not the diagonal.